The UI manager can close the level-success dialog but has no way to open it. When a level is won, the player should see the success form with one star per earned star, each popping in one after another, and the animation should still play while the game is paused.

CMngUI already has HideSucDlg, which calls DealWithDlg(null, false), and there is nearby code that plays the "star" sound at 0.7 volume. Nothing yet loads "Forms/fmSuc". I'll load it under cmd.UIMain with BaseUtils.LoadGameObject and keep it in xDlg. I'll reset its RectTransform scale and position and set a small sizeDelta, then register it through DealWithDlg(xDlg, true) so the existing hide path can close it. I'm reusing the shared dialog plumbing so one place owns the current dialog instead of keeping a separate reference.

For the stars I'll read cmd.GetStarNum() and activate mg/star1 up to starN. Each star gets a DOScale From zero with delay 0.3·(i+1). SetUpdate(true) keeps the tween running when timeScale is zero, and OnStart(br) probably plays the star sound per star. The child lookups assume the prefab really has star1 through star3 under "mg". That still needs a look, because a star count above the prefab's children would throw. A test should check that exactly GetStarNum stars get activated and that a count of zero shows none.